Several methods in the Augusta EMV code use local variable names that hide what the values are, and some are plainly wrong. The encryption-control flags are called bBER and bTDUKPTContinuityCounter, yet the first one sets MSR encryption state. The host-response builder joins four strings named temp0 to temp3. The amount formatter calls both halves of a split number "whole". The response parser uses "count" as a byte position. Please rename these so a reader can see what each one holds. Device commands, packet bytes and return codes must stay exactly the same.

Today the code works but misleads anyone reading it. In the encryption-control block, two booleans named bBER and bTDUKPTContinuityCounter are passed by ref to config_getEncryptionControl, and the first one is copied into IDT_Device.isMSREncryptionEnabled. A flag named for BER that ends up as the MSR encryption setting invites a wrong fix later. The second flag is never read after the call. I will name them bMSREncryption and bICCEncryption, because that pairing fits the MSR assignment. I still need to check the config_getEncryptionControl signature to confirm the second out value really is ICC encryption.

The host-response packet builder is the worst case. temp0 holds the caller's TLV as uppercase hex, temp1 holds the 8A auth-code TLV, temp2 holds the 91 issuer-authentication-data TLV, and temp3 holds the script bytes as hex. They are joined after "72460503" and hostResponse, temp0 has the "DFEF510101" marker removed (which sets _bypassCompletion), and in the alternate HID profile temp0 gets a long tag list appended. With numbered names, the join order and the alternate-profile append are both hard to check. I will rename them tlvHex, authCodeTlv, iadTlv and scriptsHex and keep the order of operations unchanged. hexTmp is built and never used, and an earlier block declares its own temp. I am leaving both alone so this change stays a pure rename.

In the two amount formatters, one for 9F02 and one for the other-amount path, the split result of amount.ToString(CultureInfo.InvariantCulture) or amtOther.ToString(CultureInfo.InvariantCulture) on '.' is called whole, yet whole[1] is the decimal part. Calling the array parts and keeping myWhole for parts[0] makes clear which piece is which. The logic stays as it is: decimals is filled only when there are exactly two parts, and myDecimals is padded to exponent zeros.

In the response parser, count is really an index into OUT_data. It starts at 3, moves forward by 2 past each length header, and then advances once for each copied byte. Calling it offset matches what it does. The length of each entry is still read from OUT_data[offset] before the skip, and the number of entries still comes from OUT_data[1].

Other choices were possible, such as pulling the two copies of the amount formatter into a shared helper, or removing hexTmp and the temp variable that is set but never read. I am not doing those now, because a helper changes structure and needs its own review. A pure rename is easy to verify: every read and write of the old name becomes the new name in the same place. The related DLL_Version and command-building cleanups in the device, parse and KB-config classes follow the same idea. That includes the redundant casts and the hash reset I see there. They change together but are separate from this file.

Since nothing should behave differently, the tests should pin down outputs. The host-response packet bytes must stay identical, both with the DFEF510101 marker present and without it, and both with and without the alternate HID profile. The 9F02 and other-amount encodings must match for whole amounts, amounts with fewer decimals than exponent, and amounts with exactly exponent decimals. The parsed response arrays must match for several entries of different lengths. The MSR encryption flag must follow the first out value of config_getEncryptionControl.